Two methods in the parameters manager swallow every exception with empty catch blocks. If configuration loading fails, no port gets created. If data loading fails, consistency stays disabled. In both cases the caller is never told. Failures should reach the caller, and a failed data load should not leave consistency switched off.

In the configuration-loading method, the base loading and the three path reads happen before `parameterManagerPort` is assigned. Any of them can throw, and an empty `catch (System.Exception)` then discards the exception. The object is left without a port and nobody finds out. The data-loading method calls `DisableConsistency()`, then `base.LoadingData(dataElement)`, then `EnableConsistency()`. If the base call throws, another empty catch swallows the exception and consistency stays disabled. That probably leaves the manager in a half-working state that later calls will hit.

The fix is a bare `throw;` in both catches, so callers see the original exception with its stack intact. In the data path I call `EnableConsistency()` before rethrowing. A `finally` block would be awkward here because enabling already happens in the middle of the try, before `UpdateBrickParameters(false)`. If a later step throws, this means `EnableConsistency()` runs a second time, and I still need to check that calling it twice is harmless. Callers that relied on silent failure now have to handle exceptions, so those call sites need a look. I will update the comments to describe the new behaviour.

Tests should check that a failing base load propagates out of both methods, and that consistency is enabled again after a failed data load.